The inventory camera test hard-codes a 1920×1280 screen when it turns normalized camera rects and orthographic size into pixels. It only passes at that one resolution. Its conversions should use the actual screen dimensions, so the test stays correct whatever resolution it runs at.

AssertRect multiplies the camera rect's x and width by 1920 and its y and height by 1280, then compares the results to expected pixel values within 0.01. The orthographic-size check compares against 720f / 1280. Both tie the test to one assumed resolution. If the test harness or engine reports a different Screen size, the test fails even when the layout logic is right. Converting with Screen.width and Screen.height keeps the expected values in screen pixels, which is what the summary comment promises, and it matches however the engine is actually sized.

The expected literals stay as they are: 560, 440, 1000, 720 for the rect and 720 pixels for the size. Those literals depend on the TopLeft placement, not on the resolution constants, so only the divisors and multipliers change. I should check that Screen.width and Screen.height are set in this test environment before Engine.Frame and not left at zero. I should also check whether other tests hard-code the same 1920×1280 values.